In the shop utilities, AddAtLeast and AddUpTo each store the new child in a throwaway local before initializing it, and AddAtLeast indents with spaces while AddUpTo uses a tab. Tidy both methods into one consistent form without changing behavior.

Each method checks that n is greater than zero and then calls NGUITools.AddChild under its grid, gridAtLeast or gridUpTo. It puts the returned GameObject into a local named temp and calls init on its ShopItemInfo with a localized label ("TID_SHOP_LEAST" or "TID_SHOP_UPTO" plus n), the icon and the tooltip. The local is used exactly once, and the two bodies are indented differently. That mismatch and the throwaway local are the only reasons to touch this code.

I'll chain AddChild, GetComponent and init into one statement in each method, with the same indentation in both. The n > 0 guard, the localization keys and the arguments stay exactly as they are. Pulling the two methods into a shared helper is tempting, but it goes beyond a tidy-up. Chaining also keeps the current failure mode: if ShopItemInfo is missing on item, the call still throws a null reference. Nothing else needs to change. A test would check that each method adds one child with the correct label when n is positive and adds nothing when n is zero or less.